When the player only just clears a gap or brushes an obstacle without leaning, the near-miss stumble can fire again on every frame the overlap lasts, so one close call becomes several stumbles. Each near miss should cost at most one stumble per pass through a cell.

Right now getCollisionResult works out the outcome from the player's cellProgress and position on every call. It returns NoJumpGapOnlyJust or noLeanStumble as long as the player stays inside the near-miss window. That window usually spans more than one frame, so the penalty repeats. I'll move the current logic into a private test method and have getCollisionResult wrap it. The wrapper keeps a per-collider flag: the first near-miss result gets through and sets the flag, and later ones come back as none. Other results, such as real hits, pass through untouched. That way I don't have to rework the window maths itself.

The flag has to be cleared when the cell is laid down again, or a reused RoadCell would never stumble the player a second time. So I'm adding a public reset. Whatever recycles or re-lays cells probably needs to call it, and I still need to find that spot. A test should check that a near miss held over several frames gives one stumble, that a full collision is never suppressed, and that after reset the cell can stumble the player again.